The 3D model view cannot be put on screen yet. Its camera, its light colours and its material colours (the wall, roof, gray, line, broken, transparent and warning colours) are declared but never filled in, so opening a window that plays the loaded steps in that view fails before anything draws. I want the view to come up ready to render: with a camera, a light, the usual wall and roof colours, and the roof and wall transparency taken from the current display setting, so the step player window works.

The view class holds a `Camera`, the ambient, diffuse and specular light arrays, a set of `mat_diffuse_*` colour arrays, `mat_specular` and `mat_shininess`, a `testMaterial` array and a `quad` mesh. I can see that `testMaterial` is only declared, and the other fields are probably declared the same way. The new step player form puts a `RenderingControl` on screen, and the first resize or draw probably reaches the GL calls that read these arrays, where they are null. The fix is to give the class a constructor that creates all of them.

I considered filling them in lazily in `OnClientSizeChanged` or at the first draw. A constructor is more reliable, because I cannot be sure which callback runs first. Inline initializers would also work, but the constructor keeps the whole lighting and material setup together in one place.

There are some edge cases to check:
- `testMaterial` is sized from `MainForm.roof_number.Length + 1`, so `roof_number` must already be allocated when the view is constructed. I still need to check where it is set up.
- The alpha of `mat_diffuse_wall` and `mat_diffuse_roof` is read from `on_off.trans` only once, at construction. If the user later changes transparency through the switch list, those arrays will be stale unless the draw code rebuilds them. That needs a look.
- The wall colour and the plain `mat_diffuse` colour share the same hex-derived RGB.

Other work goes with this: the player form itself, and array allocation that sizes the spring arrays with three extra slots because the view reads `SpringStartIndex[l+3]`.

A test should construct the view with models loaded and confirm that the first resize and draw raise no exception. It should also confirm that `testMaterial` has `roof_number.Length + 1` entries and that the wall and roof alpha equal `on_off.trans` at construction.